The equality converter misbehaves in two ways. When the bound value is null, it throws instead of reporting "not equal". When a control is switched away from the matching state, converting back pushes null into the source. Such bindings should treat null as no match. A non-matching value coming back should leave the source alone.

Right now Convert calls value.ToString() directly, so a null bound value throws a NullReferenceException. It should simply count as not equal. Null-propagating on the bound value makes the right-hand side null, and the string comparison is then false, so NotEqualResult comes back. Value itself can still throw when null. I keep that as it is and say so in the comment, along with the fact that lowercasing uses the current culture.

ConvertBack currently returns null for any input that does not match EqualResult. In the radio-button style use this converter probably serves, unchecking one option then writes null into the source, which can clobber the value another option just set. Returning Binding.DoNothing leaves the source as it is instead. I prefer that over DependencyProperty.UnsetValue, which reads as a conversion failure. Tests should pin three things: a null bound value yields NotEqualResult, matching input yields Value, and non-matching input yields Binding.DoNothing.